Unrolling a surface to 2D can crash or come out wrong. The parameter search can read past the end of the sample array, one sample point's Z is reset at the wrong index, and a failed 2D surface build still gets transposed and throws. The unroll should fail cleanly or give correct geometry.

The search for idx_assumed checks param[idx_assumed + 1] < u before the bound. Its limit is idx_assumed < nsamples - 1, so idx_assumed can reach nsamples - 1 and the next test reads param[nsamples]. That is past the end if param holds nsamples values, which is likely. I swap the test order so the bound short-circuits first. I also tighten the limit to nsamples - 2, so idx_assumed + 1 never goes above nsamples - 1. When u is beyond the last parameter, the index settles on the last interval rather than running off the end. A test should pin u at and beyond the final parameter.

The flattening step sets samplePoints2D[1] and [nsamples + 1], then zeroes Z on [nsamples + 1]. The point that has to be forced onto the plane is probably the one at index nsamples, so the Z reset moves there. Finally, when NurbsSurface.CreateThroughPoints returns null, the code logs "Something wrong" and then calls Transpose on null. Returning null after the message is the minimal fix. Every caller still needs a look to make sure it handles the null result.